The hover animation loses time each frame because the elapsed frame time is cut down to whole milliseconds, so the bobbing runs slightly slow and depends on frame rate. It should advance by the full elapsed time, so the motion speed matches HoverSpeed.

Right now the hover phase m_time advances by time.ElapsedGameTime.Milliseconds divided by 1000, scaled by Globals.HoverSpeed. Milliseconds is the integer component of the TimeSpan, so a 16.7 ms frame counts as 16 ms. That drops fractional time on every frame, so the oscillation drifts slower than intended, and the loss grows as frames get shorter. Milliseconds is also only the millisecond component: a frame of a second or longer would lose its whole seconds. I'll switch to TotalMilliseconds, which is a double holding the full duration. The existing float casts bring the double quotient back to float, which is fine for a phase value. The comment's example needs updating to 16.7 ms and 0.033.

The same truncation appears wherever elapsed time is accumulated. That includes the m_needToGo countdown, where I keep an int cast, and the m_callTime recharge. These should change together so that all timers agree. Other uses of ElapsedGameTime.Milliseconds in the project still need a look. A test should feed a GameTime with a fractional elapsed time, such as 16.7 ms, and check that m_time grows by exactly elapsed/1000 × HoverSpeed.